The membership user the site's provider hands out carries only the stored user's admin flag, not their language. Pages can't read a user's culture from the membership user, and saving a user through the provider never persists a language. The user's language should round-trip like the admin flag.

Today PelrobexMembershipUser is built from a stored user record (USERS) and copies only IsAdmin across, apart from the dates and other values it passes to the base MembershipUser constructor. The stored user has a Language value, probably the culture name, but it is dropped when the membership user is built. So anything that gets a user from the provider cannot see that user's culture. The fix follows the IsAdmin pattern: a settable Language string property, filled in the constructor from user.Language.

A read-only copy would not be enough. The provider's update path checks whether the incoming membership user is a PelrobexMembershipUser and copies IsAdmin back onto the stored user. Language has to be written back in that same block, or edits are silently lost. A null language should pass through unchanged in both directions. A test should load a user with a known language, check the property, change it, call the provider's update, and confirm the stored record holds the new value.